The API client code has accumulated small bits of clutter. The static list of request types allowed without authentication is built in a throwaway local and lists one type twice, and token logging goes through pointless intermediate variables. The goal is a cleaner, easier-to-read client with unchanged behaviour, including the same log output.

The static constructor of APIClient builds a local list named successfulActivationSafeRequests and then assigns it to _noAuthSafeRequests. The name hints at activation, which has nothing to do with what the list is, and typeof(GetVersionRequest) appears in it twice. I'll initialise _noAuthSafeRequests directly and drop the duplicate. The list is probably only used for membership checks, so removing the repeat shouldn't change which requests skip auth, but I'll confirm that nothing counts or indexes into it. In request preparation, logToken is first set to token and then overwritten with its SHA-256 hash or "NONE". That collapses into one conditional expression on token with identical results.

The same tidy-up is worth doing nearby. In the auth request's PostProcessing, the tokenMask variable can be inlined into the log string. An unneeded float cast in the Android text-style extension can go too, if PointSize is already a float. A test should check that GetVersionRequest and the other listed types still count as no-auth-safe, and that the log shows "NONE" for an empty token and a hash otherwise.